After the client disconnects and reconnects, nothing checks that its consumers come back too, or that listeners on the allConsumersConnected property see the drop and the recovery. A reconnect that leaves a consumer down would go unnoticed. The reconnect test should cover consumers and that property.

ConnectsTracksTheConnectionAndDisconnects records "connected" changes through a sync listener. It disables the reconnect period, disconnects, calls ConnectNow and checks for false then true. No consumer is registered, so the test never shows whether consumers are re-established after a reconnect or whether allConsumersConnected follows the link. I plan to register a consumer "c" before the first IsConnected assertion. I will record allConsumersConnected with the ordinary asynchronous AddPropertyChangeListener, because that is the path most users take.

Since that listener runs asynchronously, I have to call Client.FlushListeners before the assertion. I also read the list under its lock, because callbacks may run on another thread. The test should pin down the exact sequence false, true for allConsumersConnected. It should also check that GetConsumer("c").ConsumerConnected is true after ConnectNow. A lost consumer, or an extra or missing notification, then shows up as a failure.